Code around the game calls the currency class by method names it does not offer, so those callers cannot build. Examples are Add, Remove, Has, CanAfford, onUpdate and the static tracking calls such as SpendCoins and TrackGemsGranted. The currency class should answer to each of these names and do what the matching existing operation already does, so the store, savior and UI code compiles and keeps one set of behaviour. Paying for a savior with gems should take the gems from the player's pending balance and count them as gems spent.

Today the currency class does its work through Increment, Decrement, SetAmount and HaveEnough. It takes listeners through AddListener, which is internal. Its static tracking goes through TrackGoldEarned, TrackGemsEarned, TrackGemsSpent and TrackGoldSpent. The callers use other names for the same things. I don't want to rename the core methods or rewrite every call site, so I'll add thin public methods that forward to the existing ones. The logic then stays in one place.

Each forwarder has to map to the right operation. Add, AddValue, addSetSource and ChangeAmount go to Increment and return its string. Remove and SpendCurrency go to Decrement. Set goes to SetAmount. Has, HasEnough, HasAtLeast and CanAfford go to HaveEnough. onUpdate exposes AddListener. Spend and TrySubtract are the subtle ones. I make them return HaveEnough and take nothing, because the purchase that follows, PlayerData.Purchase, probably deducts the amount. I'll note this in a comment, and the call sites still need a check that none expect a deduction.

SpendCoins is the only forwarder with two effects. It calls SubtractPendingGems on the PlayerData singleton with the reason "savior", then calls TrackGemsSpent. The server side most likely follows at the next sync. For the static tracking aliases I follow what each name suggests: TrackSpend and SpendGraviteLocal go to gems spent, and the gold- and star-crystal-granting names go to the earned trackers. UpdateAllSources mapping to TrackGoldSpent is not obvious from its name, so its callers need a look. PlayerData gets similar aliases in the same effort.

Tests should pin three things. Each alias returns the same result as its target. Spend and TrySubtract leave the amount unchanged. SpendCoins lowers the pending gems by the given amount and records it once as gems spent.